The database providers for modules, prices, exception logging and modification logs still use the legacy System.Data.SqlClient driver. That driver is no longer being developed, and we want the data layer on the supported Microsoft.Data.SqlClient driver. Every connection, command and data reader these providers create should come from the new driver. The stored procedures called, the parameters passed, and the way readers and connections are opened and closed must not change. Callers should see the same results, and the same errors for in-use modules or duplicate names.

Every provider method in this module file builds its own SqlClient.SqlConnection from DatabaseProvider.ConnectionString and wraps a stored procedure in a SqlClient.SqlCommand. That covers Module_Delete, Module_InUse, Module_LoadAll, Module_LoadById, Module_LoadByLicenseId, Module_Save and Module_CheckName. The partial name SqlClient resolves through the project's System.Data import, so all of this currently binds to the legacy driver. The private _DR functions return a SqlClient.SqlDataReader that the caller owns, and the nested wrapper classes take that reader in their constructors and pass it to MyBase.New. The same pattern runs through the offline modification log, price, exception log and modification log providers, so the work spans all of them.

The goal is to move the types over without touching behaviour. I will spell out Microsoft.Data.SqlClient in full at every use, for the connection, the command, the reader return types and the wrapper constructor parameters. Adding an Imports for Microsoft.Data might look shorter, but a bare SqlClient would then be ambiguous between Microsoft.Data and System.Data. Dropping the System.Data import is not an option either, because CommandType, SqlDbType and ParameterDirection are still used unqualified and come from System.Data. Full names keep each reference unambiguous and easy to grep. In the price provider I will also fully qualify LicenseManager.Price. The signatures there already use the full GartaNia.Fundamentals.Model.LicenseManager name, but the local declaration and the constructor call use the short form, and the full name removes any doubt about which Price is meant.

The wrapper classes inherit from Provider.StoredProcedureWrapperBase and hand it the reader. I still need to check that base constructor: if it is typed against System.Data.SqlClient.SqlDataReader, these calls will not compile until it accepts the new type or a common base such as a DbDataReader. Several other places also still need a look. One is any code that catches SqlException; the UpdateLastSync comment says server errors surface that way, so those handlers must catch the Microsoft.Data.SqlClient type or the exceptions will pass straight through. Others are the project's package reference and any remaining providers that are not in this batch.

Some edge cases matter. The new driver's connection string defaults, especially around encryption, may differ from the old one, so the configured ConnectionString probably needs review before deployment. Ownership stays exactly as it is. Delete still calls InUse first, on InUse's own connection, and opens its own connection only after that check passes. InUse keeps its Try/Finally close. The _DR functions still hand the open connection to the returned reader, to be closed when the reader closes. Parameter names, sizes and directions stay the same, including the ReturnValue parameter in CheckName and the output id in Save.

I am deliberately not changing anything else in these methods. Converting them to Using blocks, or adding async calls, would be fair cleanups, but they would mix a behavioural refactor into what should be a purely mechanical driver swap and make regressions harder to trace.

A test should pin down that each provider still works end to end on the new driver. LoadAll, LoadById and LoadByLicenseId should return the same mapped modules. Save should return the new id. CheckName should report a duplicate name. Delete should refuse a module that InUse reports as in use and leave it in the database. Another test should show that connections are released once the reader wrappers are closed, so a loop of loads does not exhaust the pool. Finally, a forced server error in UpdateLastSync should still reach the caller as a SqlException.